The tools generator method that defines the pick, axe, knife and hammer items is hard to follow. Its loops go over a reused array called `array` with loop variables named `text`, `text2`, `text3` and `text4`. Nothing in those names says which tool family a branch is handling. That matters because each loop picks damage, display name and materials by checking the id. I want these locals to have names that say what they hold, so the per-tool branches read clearly. Every generated item must keep exactly the same properties it has today.

The method builds four families of tools, each in its own foreach over a two-element string array. Each loop calls `create` on the id and attaches a swingable property and, for the knife, also an `ItemPropertyKnife`. It then branches on the id, using `Contains("crude")` for damage and display name and exact equality for materials. The array variable is reassigned before each family. The loop variables are `text`, `text2`, `text3` and `text4`. When I read a condition like `text3 == "crude_knife"`, I have to scroll back to find out which loop I am in. That is the whole problem: the logic is fine, but the names carry no meaning.

I will rename the shared array to `toolIds` and give each loop variable a name for its family: `pickId`, `axeId`, `knifeId` and `hammerId`. Every use inside each loop follows: the `create` call, the `Contains("crude")` checks and the exact-match material checks. The same readability pass is going on in the throwable property, where `gameObject`, `gameObject2` and `itemProperty2` become names for what they hold. Other generator classes probably use the same generic naming and still need a look, but I keep this method self-contained.

A larger refactor is tempting. The four loops share a lot: glow, carry mode, repeat use, `strike_axe` animations and the swingable property. One table-driven loop or a helper per family would shrink the method. I am not doing that here. The families differ in small ways that are easy to break when merging: the order in which properties are added, the axe adding `ItemPropertyDefaultMaterial.create` directly while the others call `mats`, and the knife setting `impactSound` after the swingable is added. A rename-only pass carries almost no risk. I also leave `first` as it is. Its comment already explains that the first instance is never added, and renaming it touches every family without adding clarity.

The id strings themselves must not change, character for character. Some ids are plain ASCII, such as "pick", "crude_pick", "knife" and "crude_axe", while the metal axe and hammer use "斧子" and "锤子". The material branches compare against these exact literals, so the new names must not lead me to "tidy up" any literal. The hammer branch sends any id other than "锤子" to stone and wood. Pick and knife ids that match neither branch get no default material. Those rules stay exactly as they are, because only variable names change.

Scope matters too. Each loop variable lives only in its own foreach, so distinct names cannot collide. Reusing `toolIds` across the four families keeps the same single-array pattern as before. `ip` is assigned in every loop and is not declared in these lines. It may be a field or an outer local, and I leave it untouched.

A test should compare the generated item definitions before and after, per id. For each of the eight ids, it should check the display name, the damage range and the default materials. For the picks, crude is 2 to 5 and metal is 5 to 8. The crude axe is 5 to 8, the crude knife is 0 to 4 and the crude hammer is 2 to 4. It should also check that each item gets the same property types in the same order, with the same impact sound strings. If the definitions can be serialized, an identical snapshot across all eight ids is the simplest proof that the rename changed nothing.